When the field-mapping dialog opens for a Person or Company table, the configured PAR identifier field is not shown as selected in the first field combo. For a Person table, the configured link field to Company is not shown as selected in the second combo either. Users have to pick values they have already configured again, and may not notice the existing setup. The Edit and Remove buttons can also be enabled when the first combo holds text that is not a real field. Opening the dialog should show the saved selections, and the buttons should be enabled only for a valid field.

Right now the dialog sets the saved selection too early. For Field2, the person-to-company link field from `GetLinkField(TableType.Person, TableType.Company)` is assigned to `Field2Combo.SelectedItem` before the code builds the sorted display-name list and adds it to `Field2Combo.Items`. During initialisation, the PAR field from `GetParField(_table.Type)` is assigned to `Field1Combo.SelectedItem` before `LoadField1()` runs. Setting `SelectedItem` to a value that is not yet in `Items` does nothing, and repopulating the items probably clears whatever was set. So the configured choice never appears.

The fix is to fill each combo first and select afterwards. In `LoadField2`, I move the link-field lookup below the loop that adds the headers. In initialisation, I move the Company/Person block so it runs after `LoadField1()` and before `LoadField2()`. That block sets `Field1Combo.SelectedItem` and drops the header from `_freeFields`. I could select by matching text or index instead, but that would still depend on the items existing. Moving the selection is the smallest change and keeps the current lookup through `_table.Fields.Lookup(...).DisplayName`.

Moving the block also means `_freeFields` loses the PAR header only after `LoadField1()` has run, not before. If `LoadField1` fills the combo from `_freeFields`, the old order probably left the header out of the list entirely, which would be a second reason the selection failed. Even so, I need to check how `LoadField1` and the input-field loop use `_freeFields`, so that the header still ends up excluded wherever later code expects it gone. The Field2 selection still runs only when the link is non-empty and present in `_table.Fields`, and the Field1 selection only for Company and Person tables.

The button-enabling check currently uses `||`. Any non-empty text enables Edit and Remove even when it is not in `_table.Fields`, and empty text can never match a field anyway. It should require both conditions with `&&`. Tests should cover four cases. Opening a Person table shows both the PAR field and the link field selected. A Company table shows the PAR field selected in Field1. The PAR header is no longer offered as a free field. Edit and Remove stay disabled when the Field1 text is not a known field.